When a tagged object gets a new project item, for example after being copied into another project or after its project item is replaced, its tag descriptor still points at the tag type in the old library. Tags should use the type from the new item's library, and that type should be added to the library if it is missing. Otherwise the object references a type from a library it no longer belongs to.

The tag-descriptor-type library section already has EnsureTagDescriptorTypeExistsInLib. Given a project item and a TagDescriptorType, it returns the matching type in that item's library and adds the type there if it is absent. What is missing is a single entry point for the case where an object's project item changes: take the descriptor's current TagDescriptorType, make sure it exists in the new item's library, and point the descriptor's TagDescriptorTypeLocator at the resulting type's owner node. I'll add a static helper for this instead of repeating the locator rebuild at each call site. The locator is built with Binding.ObjectTreeNodeLocator.Create from type.Owner cast to ObjectTreeNode, so it relies on library types always being owned by a tree node.

The descriptor is checked for null. The project item is passed straight through, and probably the ensure method handles it. The callers, meaning whatever reacts to a project-item change on tagged objects (possibly including the new OPC DA group), still need a look to wire this in. A test should pin down two cases. If the type already exists in the target library, the locator is retargeted to it and nothing is duplicated. If it does not exist, the type is added and the locator points at the new copy.